The AutoCal view's source file imports many namespaces it no longer uses. Some of these, like the MoreLinq, SunnyUI and Autofac attribute filter imports, point at assemblies or namespaces the project may not keep. Their presence clutters the file and can stop the build. The file should compile with only the imports it needs.

Today the AutoCal file in Renrano.Shinebus.UI.AutoCal opens with a long block of using directives. Among them are Autofac.Features.AttributeFilters, Component, Renrano.Core.Model, Renrano.Shinebus.Core, the ModbusRTU namespaces, MoreLinq, SQLite, IO helpers, Infer, ModbusServer.Model, SunnyUI, and a static import of ShineiBusFunc. The code below probably no longer refers to any of these. Any that resolve to nothing break compilation, and the rest only add noise. Other views in the project are getting the same cleanup, so I'm treating this as dead-import removal and not adding shims to keep the namespaces alive.

I'll keep the directives the file still plainly needs: Renrano.Component, DuiHelpers, Shinebus.Helper, ShineBus.Common, ShineBus.Model, Bson and the System namespaces. The risk is an extension method or a statically imported member that is still called. MoreLinq's DistinctBy or ForEach and ShineiBusFunc helpers are the ones to check before dropping them. The test is a clean build of the project, plus opening the AutoCal screen to confirm nothing changes at runtime.